The package settings type in the subscription namespace is called just `Configuration`, which clashes with `System.Configuration.Configuration` wherever both are in scope. It also cannot hold the premium, advance-premium and free-trial-expired state that the company extension logic now needs to write into a plan.

Today the class describing a package's name, price, modules, promotion flag and storage is named `Configuration` in `Dallanix.Subscription`. The new settings reader in `Core.Util` holds a `System.Configuration.Configuration`, so the bare name becomes ambiguous in any file that imports both namespaces. Aliasing it at each use site would work but would leave the trap in place. I'd rather rename the type to `PackageConfiguration`. That is clearer about what it is, and JSON deserialization through `ToObject` does not depend on the type name. Every reference to the old name elsewhere still needs to be found and updated.

I also add three booleans: `IsAllowAdvancePremiumFeature`, `IsAllowPremiumFeature` and `IsFreeTrialExpired`. With these, the extension-override logic can record the premium flags it derives in the plan's configuration JSON. Properties that are missing from older stored JSON simply default to false. A test should check that after the override the modules merge as expected, both premium-allow flags read true, and `IsFreeTrialExpired` reads false.